The string token class and its siblings are hard to read and maintain because their names say nothing true about what they hold. The backing field for the token's text and the constructor parameters carry names like `activeUri`, `outputAvailable` and `firstNames`, though they hold plain text, raw bytes, an output stream and content to escape. Anyone reading the escaping writer or the clone logic has to trace every use to learn what a value is. Make the names describe the data so the code reads clearly. Serialized output and runtime behaviour must stay exactly the same.

`SelectionResolver` keeps its value in two fields. One holds the string form and is called `outputAvailable`. The other, `colorCount`, holds an optional byte form. The string constructor takes a parameter called `activeUri` and the internal byte constructor takes one with the same name. The property setter stores the string, sets `colorCount` to null and calls `ShowServer()`. `ToString` returns the string. `ViewContext` uses the bytes when they are present and otherwise converts the string through `ConfigOptions.DisconnectFile`. `TogglePackage` builds a copy from the string and clones the byte array. `UnregisterXmlFile` writes an opening delimiter to a stream, escapes certain byte values as two-byte sequences, passes every other byte through unchanged, and writes a closing delimiter. Its parameters are the stream `activeUri` and the content `firstNames`.

None of these names matches its role, and that is the whole problem. Nothing here behaves wrongly. The doc comment on `UnregisterXmlFile` already speaks of "content", while the body speaks of `firstNames`. A field named `outputAvailable` sounds like a flag, not the text the token carries. In the sibling file, `StubToken`, `ConditionLoader` and `EditorList` pass a constructor parameter named `activeUri` into `ExitPciture`, so the same mismatch runs through the whole token family.

I am limiting this to renames. In `SelectionResolver`, the field and the string constructor parameter become `text`, the byte constructor parameter becomes `bytes`, and the two `UnregisterXmlFile` parameters become `output` and `content`. In the sibling classes, the constructor parameters become `text`. I could also rename the class or the property, or replace the `LineTableEditorAttribute.AllocateDockingPane(...)` calls with readable constants. Those moves touch every caller and risk changing the bytes written, so they belong in a separate, more careful pass. `ViewContext` still has parameters named `activeUri` and `firstNames`. It is an override, so renaming them means looking at the base declaration and the other overrides together. I am leaving it for now, even though the names are just as misleading there.

Renaming private fields and method parameters changes no compiled behaviour. Parameter names are part of the source contract, though. Any caller that passes a constructor or `UnregisterXmlFile` argument by name, such as `activeUri:`, stops compiling. I still need to search the project for named-argument uses of these constructors and of `UnregisterXmlFile`. `StubToken` and `ConditionLoader` have public constructors, and `SelectionResolver` has a public string constructor, so those searches matter most. Reflection or serialization keyed on the field name `outputAvailable` would also break, so that needs a quick search too. Inside the class, every read and write of the old field has to move over: the string constructor, the getter, the setter, `ToString`, `ViewContext` and `TogglePackage`. Missing one would leave an undeclared name, and the compiler would catch it.

The edge cases are the ones the code already handles, and they must survive unchanged. Null content still produces both delimiters and nothing between them. Each escaped byte still costs one extra byte in the output. In `TogglePackage`, a null byte array in the source still gives a null byte array in the copy, and a non-null array is cloned, not shared. Setting the property still clears the cached bytes, so `ViewContext` falls back to converting the text.

Tests should lock down behaviour, not names. One should check that `UnregisterXmlFile` with null content writes exactly two bytes. Another should check that the output length equals the input length plus two, plus one per escaped byte. A third should check that ordinary bytes come out unchanged. Another should confirm that `ToString` returns the constructor text. After setting the property, the byte-derived output should come from the new text. A clone made through `TogglePackage` should not share its byte array with the original. For the sibling tokens, a test should confirm that the constructor text ends up in `ExitPciture`. Output captured before and after the rename should match byte for byte.